Many menu items and toolbar images on the main frmAstrolog window do nothing when used. Choosing coloured or contour map, the zodiac variant for biodynamics, the progression key, data transfer, the ephemeris calendar, the aspect tables, profections, antiscia, the solar system animation, the people list and others has no effect. The magnifier and PDF images open nothing and show no tooltip. The handler code exists but never runs. Every one of these controls should again respond to clicks, hovers and mouse movement exactly once, as the existing handler bodies intend.

The partial class frmAstrolog is split over several files and holds many event procedures: mnuKolorowana_Click, mnuKonturowa_Click, mnuMapKol_MouseEnter, mnuZodiakStały_Click_1, mnuBiodynamika_MouseEnter, imgLupa_Click and imgLupa_MouseEnter, mnuTransfer5_Click, imgPDF_MouseMove and more. Each has the normal sender and EventArgs signature and a body that does real work. For example, mnuKolorowana_Click sets mapkol to True, updates both checkmarks and calls Refresh, and the zodiac handlers set bioZod to 1, 2 or 3. None of them has a Handles clause, so the method name alone links nothing to the control. Unless these controls are wired somewhere else, which I doubt given the symptoms, no event reaches these bodies, and that explains the dead menus.

I am fixing this by adding a Handles clause to each procedure that names its control and event: Click for the menu items and images, MouseEnter for mnuMapKol, mnuBiodynamika, mnuPlanetariusz and the image hovers, and MouseMove and MouseLeave for imgLupa and imgPDF. I could instead add an AddHandler block in the constructor or Load. That would put the wiring in one place far from the handlers, and a missed line there would fail silently in the same way. Handles keeps each binding next to its method, and it suits the odd names: mnuOdczytPixeli_Click_ and mnuZodiakStały_Click_1 do not need renaming because the clause, not the name, decides which event they handle.

Handles only compiles if the controls are declared WithEvents, so I still need to check the designer declarations for every control involved. Any control declared without WithEvents will fail to compile, and I must fix its declaration. I also need to look for AddHandler calls that already hook any of these methods. If one exists, the handler would run twice. That is harmless for the checkmark toggles, but frmMiastaMR.Show, the Hide and Show sequences, or the transfer routines running twice would be a real regression, so any such AddHandler must be removed.

The tooltip handlers only work as a set. MouseEnter raises the ToolTip flag. MouseMove calls SetToolTip only while the flag is set and then clears it. MouseLeave sets the tip on menuForm back to Nothing. If even one of the three is left unbound, the tooltip never appears or never clears, so imgLupa and imgPDF must both get all three events. The same goes for the MouseEnter handlers on mnuMapKol and mnuBiodynamika, which rebuild the checkmarks before the submenu shows. mnuMapKol_MouseEnter disables mnuKolorowana when tlo is 0 and shows contour as checked in that case. Without it the submenu could show a state that does not match mapkol.

The same pattern runs across the other partial files: the progression menus, the Naibod, Ptolemeusz and Solar key items, the profection and antiscia items, mnuOsoby and the planetarium submenu. All of them need the same treatment together, or some menus will stay dead. I will scan the remaining partial files for any parameterless-wired handler I have missed.

A test should confirm that each handler fires exactly once per event. Clicking mnuKolorowana should leave mapkol True with only that item checked. Clicking each zodiac item should give the matching bioZod and a single checkmark. Choosing a Naibod or Ptolemeusz key should set iDruk(29) to 1 or 0. Hovering over imgLupa should show "Powiększenie horoskopu", and moving off it should clear the tip. With tlo at 0, opening the map submenu should show the coloured option disabled.